In generated levels, the last zombie type a location lists never appears, so level 18 of location 1, for example, never sends a Mmrg. The Burning Accordeon is also never brought by finishing the level before it, and unlocking all weapons does not mark it as reached. Every listed zombie should be able to spawn, and the Burning Accordeon should be reachable like the other weapons.

The generator in GameController picks each random zombie and each wave zombie with Random.Range(0, availableZombieTypes.Count-1). The int overload excludes its upper bound, so the last entry is never chosen. Passing Count fixes this, and with a single type it still returns 0. WeaponsInfo has a similar off-by-one. Its loops step through WeaponTypes from Axe and stop at weaponTypesEnd, which is 20. BurningAccordeon is 20, so it is skipped when checking which weapon a completed level brings, and probably also skipped by UnlockAllWeapons. Raising the bound to 21 is the simplest fix, and it keeps the per-type tables as they are. BurningAccordeon then needs a location entry, or GetWeaponOnLocation throws KeyNotFoundException. I still need to check that it has one.

I'll add two GameTests. The first loads location 1, level 18, steps through every zombie event and asserts that Mmrg appears. The second loads location 3, level 17, completes the level, and expects guiInfo to show the BurningAccordeon tutorial text and the weapon to be reached. After Host.Fresh(), UnlockAllWeapons should also leave it reached.